The shell window's cleanup method, like the one in the main view, is misspelled "UnsubscripeFromProjectService". Other names in the project have similar typos. These names are hard to search for and confusing to read. They should be spelled correctly, with no change in behaviour.

In the shell window, UnsubscripeFromProjectService disposes the subscription handles taken from _projectService, such as _projectCreatedDispose and _projectLoadedDispose. ButtonClose_Click calls it before SystemCommands.CloseWindow. The only problem is the spelling. The main view uses the same misspelled name, so anyone searching for "Unsubscribe" finds neither method. I rename the shell's private method to UnsubscribeFromProjectService and update its one caller in ButtonClose_Click. The main view gets the same rename, including the doc comment that names the method, so the two windows stay consistent.

Because the method is private, the rename cannot reach outside the class. The compiler will report any call site I miss. It is still worth searching for other references to the old name, in other code or in comments. I am also fixing nearby typos in the same pass: DrawLablesAfterDiagramLoaded, abortConfigurationDueToLlocked and dataCotnext. No behaviour changes, so there is no new test to write. A clean build, plus checking that closing the window still disposes the handles, is enough.